Closing the CG server window while its worker thread is logging newly received data can leave that worker thread running, or hung, after the window is gone. Closing the window should always end the worker cleanly, so the application shuts down instead of lingering.

The worker thread reads requests from the socket and logs what it receives through the UI thread. If a request arrives just as the user closes the window, the worker probably waits on a UI call that the closing form never services, so it never reaches its exit condition. The fix has to make the worker give up on logging once the form is closing, rather than blocking forever on an invoke into a disposed or closing window. Stopping the server in the form's close handler alone probably isn't enough, because the worker can already be inside the logging call. The exact change to the worker and logging path still needs a look.

For the test, I want the window closed with no explicit StopServer call, the same way the close button closes it. The host helper runs an action on the UI thread and then closes the form. That action sends a get(1,status) request and then sleeps for 500 ms, so the worker tries to log while the UI thread is busy. The test then asserts that the UI thread ends and that m_WorkerThread joins within ten seconds. Since the form is then already disposed, Dispose in the host must skip its own close, and the client needs a plain Send that does not wait for a reply.